In the world time update, a local variable holding the fraction of the day elapsed is named with a leading underscore, the convention the class uses for private fields. That makes it easy to mistake for class state. It should follow the local naming style, with the hour and minute results unchanged.

The update method divides _currentCycleTime by _fullCycleTime and stores the result in a local called _cyclePercentSmooth. It uses that local to derive Hours and Minutes before calling UpdateCurrentTemp. The underscore prefix matches fields like _currentCycleTime and _fullCycleTime, so anyone scanning the method could assume it is a field that persists between frames. It is only a per-call temporary, so I want it named cyclePercentSmooth in camelCase.

This is a pure rename, so the behavior has to stay identical. Hours is still the floor of the fraction times 24, and Minutes is still the total floored minutes minus Hours times 60, as the existing comment explains. The variable is declared and used only inside this method, so the three uses here are the only places to update. I should check that no field named cyclePercentSmooth exists that this could shadow. No new test is needed beyond confirming the method compiles and the clock still reads the same.